Exporting clips hangs when a tag runs past the end of its recording. If a tag's start plus its duration lies beyond the last sample, the export never finishes. Tags like this are easy to create when editing near the end of a record, so one such tag can block the export of a whole project. The export should finish normally. The clip for that tag should simply stop where the recording stops. The tag's listed duration in the exported index stays as it was entered, and the other clips are unaffected.

The clip export opens the record and seeks to tag.TimeSecond. It then loops while fr.CurrentTime.TotalSeconds is less than tag.TimeSecond + tag.Duration, writing each sample that TryReadFloat returns. The existing comment already admits the flaw. When TryReadFloat fails at end of file, the position stops moving, so the condition never becomes false and the loop spins forever. A tag whose end lies past the record's length is enough to hang the export.

The smallest fix is to break out of the loop when TryReadFloat returns false. Whatever was written up to that point is the clip, and the writer is closed as before. I could instead clamp the end time to the reader's total length before looping. But that still leaves a loop that depends on the position advancing, and any other read failure would hang it again. Stopping on a failed read covers end of file and anything else that stops the reader. I will also update the comment so it says the clip ends with the record, rather than describing the hang.

For the tests, I will reuse the "plain.wav" fixture, which is 8 s long at 32000 Hz. I will stretch its AMRO tag at 7.6 s from 0.3 s to 0.6 s so that it ends at 8.2 s, past the record. Changing the fixture affects every test that reads it.

In the combined-output test, the DurationSamples entry for that tag becomes 12800. At the rate the neighbouring entries imply (1.0 s gives 32000), that is 0.4 s, the part of the tag that lies inside the record. So that path probably already limits duration to the record. The unchanged 28800 for TotalSamples should still hold, though I should check how that export computes it.

In the per-record HTML test, the table row should show the tag's stored 0.6 s, not the clipped length, and still link plain_7.6.wav. The important thing this pins down is that the export returns at all, and that the clip file for the overrunning tag exists. It would also be worth asserting that this clip holds only the samples up to the end of the record.